When media data arrives over RTP, the RTP packets it came in are lost by the time the data reaches the application. Consumers need to read the original packets (sequence numbers, timestamps, SSRC, marker) from the received media data, for example to inspect or relay them. Data that did not come over RTP should report none rather than fail.

The media data class in the Ozeki.Media namespace carries the payload and a long Timestamp, but nothing links it back to transport. Now that an RTPPacket type exists in Ozeki.VoIP, and IRTPPacketProvider.CreateMediaPacket assembles a media packet from RTP packets, the data object can hold the list of packets it was built from. I am adding a private List of Ozeki.VoIP.RTPPacket that starts empty, a getter, and a setter that turns null into an empty list. That way callers never need a null check, and data produced locally simply reports no packets.

I use get/set methods rather than an auto-property so the null guard lives in one place. The file needs a using for System.Collections.Generic. The receive path, probably in the channel or the packet provider, still needs checking so that it passes the collected packets through. A test should pin down three things: a fresh object returns an empty list, setting null gives an empty list, and a set list is returned as is.